The startup code names the background ticker worker's state object `scrollparams`, and nearby code uses opaque names such as `edc`, `sc`, `exe` and `oth`. These names hide what each variable holds. I want them renamed to say what they hold, with behaviour unchanged, so the startup and ticker flow is easier to follow and maintain.

The startup routine reads `ThreadTime` from app settings and builds a `ScrollData` with it. It clears `WantToStop`, starts a thread on `StartProcess`, and then runs `frmSplash`, which blocks until that form closes. After that it sets `WantToStop` to true, aborts the thread and joins it. The local is called `scrollparams`, but it is not a parameter bag; it is the `ScrollData` instance that the worker runs on. So I rename it `scrollData` to match its type and role.

This is part of a wider naming cleanup. The other `frmDeviceOnBoard` locals become `frmdevbrd`, and the ticker and PID parsing code get descriptive names as well. I keep everything else as it is. The `Convert.ToInt32` call keeps its current behaviour: a missing value gives 0 and a non-numeric one throws. The order of start, abort and join also stays. The rename is purely local, so no test should change. A build plus a quick run that opens the splash screen and exits cleanly is enough to confirm it.